Looking up a library by catalog code across all locations fails when the manufacturer code is typed in a different letter case than the stored one. The cache underneath already ignores case, so whether a lookup succeeds depends on whether it happened to be cached before. Codes should match regardless of case on every path. Separately, when restoring the last selection fails, the log says it was checking for library updates, which misleads anyone reading it. The tests should also cover the start page showing the preview embedded in an RFA when no thumbnail is cached, and keeping that preview afterwards.

The service resolves a manufacturer code two ways. The first is a scan over every location's Authors, and the second is a lookup on MainLocation.Authors. Both compare ManufacturerCode with the plain Equals overload, which is ordinal and case-sensitive. The comment next to the scan already says the cache key ignores case. So a lookup like "acm" against an author stored as "ACM" misses the scan, while a cached entry for the same author would be found. The result depends on cache state, which is the worst kind of inconsistency.

I want the comparison to agree with the cache key, so both Where clauses will use Equals with StringComparison.InvariantCultureIgnoreCase. I could normalise codes to upper case on the way in instead. That would touch every caller and stored value, and it could still drift from however the cache builds its keys. Matching the comparison to the key is the smaller and more local fix. The stale comment about the mismatch goes away with it. In the restore-selection catch block, I will change the log text so it names what actually failed. The behaviour stays the same: the error is only logged and never reaches the caller.

In the service cache test, I will add a lookup through SearchLibraryByCatalogCodeInAllLocations using lower-case "acm" and "ch" and assert that the catalog code comes back as "CH". That pins the case-insensitive path down.

The thumbnail check currently calls ThumbnailCreator.GetThumbnail on a file directly, which only proves the PNG extraction. What matters is the start page flow. I will write p1.rfa into the current location's library graphics folder, build an item with MetroItemFactory, and queue it on ModelThumbnailManager.Current. The loading is asynchronous, so the test polls IsThumbnailFilled with a bound of 200 tries at 50 ms rather than waiting forever. It then asserts that the item's image data and ServiceCache.GetDefaultThumbnail both equal the embedded PNG. The RFA is deleted in a finally block so it doesn't leak into other tests sharing the fixture. Once the direct ThumbnailCreator call is gone, the PELRIMEX.Common.Interface using is probably unneeded, and I will drop it if the build agrees.